An NPC that is sitting in a car never reacts to anything around it. Its state behaviour only runs when it is on foot, so a criminal driving near the player keeps driving instead of noticing them. A seated NPC should still run its normal state logic. If that logic decides to attack, the NPC should leave the car and go after its target.

In AICharacter's fixed update, the seated branch only sets up and drives the DrivingByRoadsAIBehaviour. GetBehaviour(CurrentState) with OnFixedUpdate is called only in the else branch, when the character is not in a vehicle. Whatever logic would switch a criminal into Attack therefore never runs while it drives. I'll pull that lookup-and-call into a small RunBehaviour helper and call it from both branches, so the on-foot path behaves as before.

In the seated branch I run the behaviour first, but only if the state isn't already Attack. I don't want the attack behaviour running while still in the car. Then, if the state is Attack (set just now or earlier), I call _tpc.SitInCar(null, false) and return before the driving code runs that tick. The next tick takes the on-foot path. A test should place a criminal in a car near the player, step once, and check three things: SitInCarController is null, the state is Attack, and AttackTarget is the player.